The free battle stone refill offered by the battle stone dialog grants a full cap's worth of stones on top of what the player already holds, so the total can pass the cap. It should only fill the missing stones, and the amount sent to the server should match what the player receives.

When the free top-up request is built, its amount is set to the whole `stonesCap` from the shared globals. The `freeBattleStoneTopups` counter then drops, and the same amount is added to the local profile, ahead of the server reply. The current stone count is never taken into account, so a player holding four stones gets a full cap added, and the server is told that same full amount. I will set the amount to the cap minus the stones currently held. Because that one field drives both the server request and the local add, client and server stay consistent. Clamping the total after the local add would fix the display, but the request would still claim a full cap. I also need to update the comment about the local add. If stones are already at or above the cap, the amount would be zero or negative. The dialog probably only offers the refill when the player is short, but that still needs a look.

For the test, I will extend the harvest test at the point where four stones are held. I give the profile one free top-up and ask for five stones through `Requirements.Act`. Then I check that the `RequirementDialog` shows `FreeTopup`, click its CTA, and assert that stones reach six and that exactly one FreeTopup request is queued, with amount two. The test setup therefore implies a cap of six.